Scripts that drive the game from the console can only see the text on screen. Nothing reports where the ball is, how fast it moves, what a sprite or animator shows, what a toggle, slider or input field holds, or whether a sound plays. I want a `look <object>` command that prints one line with that state, with numbers that are short and stable. Two other problems: clicking a disabled button still fires it, and an exception in a click handler ends the whole run. Also, when input runs out, the game should quit properly.

The loop reads one command per line and passes it to Run until Engine.quit is set or stdin closes. Output comes from View, which is every active Text plus the last frame's GUI labels. That is the only way a script can observe the game. A script can show that a panel opened, but it cannot check a velocity, a sprite swap, an animator flag or a slider value. The tests in other files probably get at that state through helpers. A script that runs in plain console mode cannot.

I'll add a "look" case that finds the object and prints one line. I call Find with a second argument of true, which probably lets it match inactive objects too. Seeing hidden things is part of the point, so the line says "hidden" right after the path when the object is not activeInHierarchy. It gives the object's path first, then position and z rotation. Each component is added only if the object has it: velocity, spin and global gravity for a Rigidbody2D; sprite name and RGB for a SpriteRenderer or Image, otherwise a Renderer's material name; Toggle isOn; Slider and Scrollbar value; ScrollRect vertical position; InputField text; Button interactable; AudioSource playing or stopped with clip and volume; CanvasScaler scale factor. Animator has no public list of its bools. I'll read its private "bools" dictionary through reflection. That is fragile, so I need to check that the field exists under that name and type before I rely on it.

Formatting needs care, or script expectations will break on noise. Num rounds to two decimals and prints with the invariant culture, so the decimal point does not depend on the locale. It converts through double and adds 0.0, which makes -0 print as 0. Trailing zeros drop out because a double is formatted without them. Pair wraps two such numbers in parentheses. I join everything with spaces into a single line so each look gives exactly one line of output.

Click has two faults. Today it invokes onClick even when the Button is not interactable. A script can therefore start a locked level, which a player cannot do. The new wiring in the scene setup, where the difficulty buttons get an OpenLevelMenu listener, makes that matter, because the menu test now clicks Medium while it is locked and expects Stats.difficulty to stay 0. The second fault is that an exception from a listener ends the run. I'll wrap the invoke and send the exception to Engine.Error, the same way other failures are reported. The rest of the script keeps going, and the error still shows. I reach GetComponent<Button> twice. That assumes Find only returns objects that have a Button. It worked that way before too, but it is worth confirming.

When stdin ends without the game asking to quit, the loop just returns. I'll call Application.Quit in that case so the normal shutdown path runs. I'll guard it with !Engine.quit so it cannot run twice after a script has already quit. What Application.Quit actually triggers in this engine, for example saving prefs or setting Engine.quit, still needs a look.

For tests, look should be pinned on a known object in a fresh level: the exact position and velocity strings, the "hidden" prefix on an inactive panel, and a negative zero printing as 0. Slider and toggle values after "set" should also be checked. For click, a disabled button must not fire, which the Medium case covers. A listener that throws should be reported without stopping the commands that come after it.